The service-name validators, IsValidAsNewServiceName and IsValidAsExistingServiceName, are moving to take their error message by reference instead of as an output parameter. The service management class calls them when creating, querying, starting, restarting and stopping a service. It needs to keep building against the new signatures and behave exactly as before. Invalid names must still be rejected before any command is built, and create must still throw with the validator's message. A caller's pre-set message must also stay intact when the validator has nothing to add.

Every call site here already declares errorMessage and initialises it to string.Empty before calling the validator. Create throws an ArgumentException carrying that message when the name fails. The status check sets res to false. Start, restart and stop only format and run their command when the name passes. So the only needed change is the argument modifier, from out to ref. No call site needs restructuring, because each local is already definitely assigned, which ref requires. The status check calls IsValidAsExistingServiceName without a server name; the other calls pass serverName. I keep that as it is.

The probable reason for ref over out is that an out parameter forces the validator to assign on every path. With ref, the caller's starting value survives when the validator has nothing to say, so a valid name leaves string.Empty in place. The edge case is a validator that returns false without writing a message. Create would then throw an ArgumentException with an empty message. The validators still need a look to confirm they always set the text on failure.

Other callers of these validators, and of anything else whose parameter moves to ref, must initialise their locals too. The converter wrapper also now starts errorMessage at null, though its call still passes it with out. Any remaining call sites across the project still need a check. Tests should cover three things. An invalid name passed to create throws ArgumentException with a non-empty message. A valid name leaves errorMessage empty. Start, restart and stop never build a command for an invalid name.